The app-wide branding and text accessor is called `B`. It supplies the name, version, build, CLI name, URLs and translated strings. A one-letter type name is hard to read and hard to search for across Program, the windows, the dialogs and the tests. Give it a self-describing name everywhere it is used, with no change in behaviour.

Right now the startup code reaches branding through `B`. `Main` passes `B.Name` and `B.Version` to `CrashLog.Install`, and passes `B.Name` and `B.Cli` to `StartCheck.Run`, `StartCheck.MissingLibraryMessage` and `StartCheck.NoDisplay`. The windows use `B.T`, `B.F` and the URL and build members. A single letter tells a reader nothing, and a text search for `B.` brings up noise. The cleanest fix is a plain rename to `Brand`, keeping every member name as it is. That way each call site changes only its qualifier. A `using` alias would add indirection without making anything clearer.

Because this is purely mechanical, the control flow in `Main` stays as it is. That includes the two `catch` filters and their return code of 1, the order of `CrashLog.Install` before `Loc.Load`, and the early return from `StartCheck`. Every other reference has to move too: `AboutWindow`, `App`, `SettingsWindow`, `MainWindow`, `CliCommandDialog`, probably others, and `AppTests`, where the no-display assertion compares against `StartCheck.NoDisplay(Brand.Name, Brand.Cli, Loc.Ja)`. If the project builds and the existing tests pass, that confirms nothing was missed.